With the double-attack stat active, the second target from an earlier targeting pass can carry over into later passes. The spawned second projectile also does not get its intended effect number. The double attack should target freshly every time and show the correct effect.

Where TargetMob is set, the block that picks a second target only runs if nearestList has more than one entry and the doble stat is above zero. Nothing clears TargetMob_two before that block. If only one mob is nearby, or the stat is zero, TargetMob_two probably keeps the mob chosen on an earlier pass. That mob may be dead or out of range. Clearing TargetMob_two just before that block is simpler than resetting it in every branch that fails to assign it, and it makes "no second target" the default.

Separately, where ttw_ is configured for the double shot, the code sets fxNum_ = 6. That changes the player's own effect number instead of the second weapon's, so the main attack's effect is probably overwritten while ttw_ keeps its default. Setting ttw_.FxNum fixes this. I still need to check that FxNum exists on that type and that the multiplayer branch after it does not depend on fxNum_ being 6. A test should cover single-mob targeting after a two-mob pass and check which effect each projectile uses.